Many test classes each carry their own private copy of the same polling "wait until condition" helper. The copies differ in timeout and in error message. The duplication should go, with one shared helper that every test class uses, so waits behave the same everywhere and are maintained in one place.

Right now HistorianTests defines a private static Until(condition, what). It polls every 10 ms with a Stopwatch and throws a TimeoutException after 15 seconds. MappingTests and LoopProbeTests have the same copy. The worker tests (RestApi, Pvi, EthernetIp, Denso, Fanuc, CtrlXDataLayer) take a seconds parameter that defaults to 10. BridgeTab exposes a public one whose message reads "no " + what. I'll put a single Until in a static Wait class in dalnebex.Tests.Core. Each file gets a `using static` import, so call sites stay as bare Until(...) and don't need edits. This file also drops its System.Diagnostics using, since Until was the only thing here using Stopwatch.

The shared helper needs the optional seconds parameter, or the worker tests won't compile if they pass one. I still need to check which default and which message text it should keep. Either way, some files get a different timeout or wording than before. BrowserBridgeTests calls BridgeTab.Until explicitly, so that call has to become Wait.Until. A quick check is that the whole test project builds and the existing waits still pass.